FoxproCompanyDatabaseHealthChecker is spread over many source files, and each file declares the class on its own with its own copy of Database and VariantBlankDate. They should form one class so the project builds and all table checks share one connection and one blank-date value.

Today each source file for the FoxPro company checker declares FoxproCompanyDatabaseHealthChecker as an ordinary internal class deriving from CoreHealthChecker. Each one also redeclares the Database property and the VariantBlankDate field, some private and some with default access. Several non-partial declarations of one type in the same namespace cannot compile together. Even if they could, every ValidateTable_ method would read its own copy of the connection and of the blank date.

My fix is to mark every declaration partial and keep a single Database and a single VariantBlankDate. In this file I drop the copies and leave the doc comment and empty regions in place. The other option is to merge everything into one huge file, but that would undo the per-table split. I still need to check that the remaining declaration keeps both members private and that nothing depended on the default-access variants. A test should build the class and confirm that a check on one table sees the Database and VariantBlankDate set elsewhere.